The Loading scene has no coverage for the case that matters most. A player taps the title before the login's asset download has finished, lands on Loading, and should reach the game once the login is done. We need that path exercised end to end. The progress bar should start empty and fill once the asset work and the post-login jobs are done, and tapping to start should show the game scene. Separately, nothing is loaded ahead into memory today, so the loading screen's character bust-ups are never preloaded. The character bust-ups from the master data should be.

Today the common UI job tests only cover the HUD's information bar. The Loading scene is reached from the title when the tap comes before the download has finished, and no test touches it. AssetBundleLoader.PreloadedPathArray returns an empty array, so nothing is preloaded, even though the loading screen shows character bust-ups. I want to make the preload list real and pin the whole title-to-Loading-to-game flow in a test.

For the preload list, the obvious source is the CharacterMaster in the heap, looked up under TransactionSetting.MasterClassPrefix. I map each entry's ID to "Textures/Character/BustUps/ID.png". Before the masters are loaded, HeapManager.Get returns nothing, and the property has to keep returning an empty array in that case rather than throw. Loading the list from a fixed table would drift from the master data, so reading the heap is the better choice. It also means the list only fills once the title's login has brought the masters in, which is the order the real flow has anyway.

For the test, I first run a full login with LoginJobCreator so the player's data, the masters and the sound are in place. Then I start a second login to stand for a tap that arrives before the download is done. I check that AssetBundleDownloadJob is not done right after Run; the download ends at once here, but not synchronously. Before that second login I remove GachaProductDao from the heap. I expect the lot products' first page adds to the products, so a heap that already holds them would not start from the state a first launch has. That needs a look when I write it. I then switch to Scenes.Loading with a LoadingSceneParam that carries login.AllAssetProcessJob and a callback that records that the game was shown.

The Loading scene's root probably expects a TapSensor and an Animation that normally come from the scene file. I don't want to change LoadingRoot itself for the test. Instead, I'll use a small DontDestroyOnLoad behaviour that adds both components to the LoadingRoot in the fixed step after the scene loads, before the scene starts, and only once. The progress bar is a private field, uiProgressBar, which I read through reflection rather than exposing it.

What the test should pin down: the bar is 0 when Loading appears. It reaches 1 only after the asset job succeeds and the post-login jobs have run, which I check through SearchedPlayerInfomation.Validate being set. Calling OnStart, which stands for the finish animation's event, then runs the callback, and the login ends up all done. The waits, save the one for LoadingRoot, go through ModelJobTests.Until with a 20000 bound for the slow steps.

The login installs the game's own handlers: the swallow and retry dialogs, TransactionFail, the queue-finished and communication callbacks, a log callback, and the validators. These would leak into other tests in the "Engine loop" collection. So I save the TransactionManager delegates as a tuple up front. In a finally block I restore them, clear the log callback, null SearchedPlayerInfomation, UserMainUnitDataEntry and UserDataEntry validators, and destroy the helper object. That way the test leaves nothing behind even when an assertion fails.